Several UI test classes each carry their own copy of the same helpers: one pumps window messages for a given time, another reads a private field by reflection. The copies have drifted apart. The test files should share one version of each, so they stop diverging.

In this class, Esperar loops until a deadline, calling Application.DoEvents and sleeping 10 ms each pass. Campo reads a field with GetField on the object's own type only. Other test classes carry near-identical copies that differ in small ways. One walks base types and throws MissingFieldException. One has a generic Campo<T>. Another names the waiting helper Procesar. The default waits differ too, 500 in one and 300 in another. That drift is the problem. A fix to one copy never reaches the others.

I'll delete the local copies and bring in the shared helpers through a using static import of the test session class. For this file, the shared Campo probably walks the class hierarchy, which is a superset of today's behaviour, but I still need to check that. Any field this file looks up should still resolve. Where other files relied on default arguments, I'll pass the wait explicitly (500 or 300) so their timing stays as it is. The existing tests in every converted class should keep passing unchanged. That, and the fact that each one still builds, is what pins the refactor down.